Two bugs show up now that battles run as an overlay scene. Starting a new game or logging back in after a battle can put the player on that battle's map cell instead of the proper start position. A total party wipe also fails to send the team back to the 拉多明奇 scene, because it looks up a scene id that does not exist.

Battles are now an additive overlay, so the world scene is never reloaded on the way back. `BattleParam.locId` holds the battle's location, and nothing clears it when the battle ends. Whatever code later reads it probably sees the leftover value on the next game entry, whether that is a new save or a re-login, and places the player on the old battle cell. `OnBattleEnd` is the one point every battle exit goes through, so I clear `locId` there first. That is simpler than resetting it at each entry point. I leave the after-battle callback handling as it is.

The all-dead branch builds `sceneid` as "BaduoMingqi". The scene's id is "拉多明奇", which is also the value the Garvimex test waits for as `activeGameSceneId`. So `PrefabUtil.GetGameSceneObj` probably gets nothing back for the old string, and I switch it to the Chinese id. Tests should check two things: after a battle, a new game starts at its default location, and a wipe lands in 拉多明奇 with the right BGM.